Each server class that overrides CreateChildCertificate names the elements of the returned tuple differently. Some use child, certificate or Certificate, others use chain or Chain, and the casing varies. Related proxy methods have the same problem: GetPublicCerts, RequestPrintApiKey and CreateSlaveCertificate use names that sometimes describe the values wrongly. I want one consistent, accurate set of tuple element names across every implementation so callers read the same names whichever server type they hold. Unused using directives in the files touched should also go.

In this file the override of CreateChildCertificate returns a tuple named (child, privateKey, additionalCertificates). Sibling overrides use (Certificate, PrivateKey, Chain) and (certificate, privateKey, chain). C# does not ignore tuple element names when checking an override: names that differ from the base declaration's are a compile error. In practice, though, the names a caller sees depend on the static type they hold. I'll settle on (publicCert, privateKey, certChain) and use it in every override, this one included. The base declaration probably needs the same names too; I still need to check that. Callers that deconstruct positionally, like the var (cert, pkey, chain) in CreateSlaveCertificate, don't care about the names. Anything that accesses .child or .additionalCertificates by name has to be found and updated.

Alongside this I'm aligning the proxy tuples. GetPublicCerts becomes (Salt, Certificate), RequestPrintApiKey becomes (Salt, Secret), since one side called it certificatePem and the other user/pass, and CreateSlaveCertificate becomes (P12, Password). These are also pure renames, and element order stays as it is. While in each file I'm dropping using directives that nothing references, such as Renvolia.Net, Renvolia.ServiceModel and the audit namespace here. The build is the real test: a missed name reference or a namespace that turns out to be needed will fail compilation. Runtime behaviour should not change. Existing certificate-issuing tests should still pass, and I'd add an assertion that reads the results by the new element names.